The item card compares an item's currency against the `GameItem.CurrencyType` enum to pick the price text and the currency sprite. Elsewhere in the game, currency and other kinds are now plain codes kept in `Settings`. The card should use the same codes so it agrees with the rest of the code, such as the payment confirmation dialog.

Today `ItemCardController` checks `Item.Currency` against `GameItem.CurrencyType.Gold` and `GameItem.CurrencyType.Gem`. That check decides two things: whether the price label shows the raw `Price` or `GetPriceInGemUnit()`, each formatted with "#,#", and whether the currency sprite is "mainmenu_gold" or "mainmenu_gem". Across the project, type-like values are moving to shared constants in `Settings`. For example, `ConfirmDialogUI.ShowConfirmPayment` now receives `Settings.PRICE_UNIT_GOLD`. The card should compare against `Settings.PRICE_UNIT_GOLD` and `Settings.PRICE_UNIT_GEM` so it reads the same codes. I could instead cast the enum to a number, but that keeps two sources of truth that can drift apart.

Only the four comparisons change. The formatting, the gem conversion and the sprite names stay the same. A currency matching neither code still leaves the label and sprite untouched. `Item.Currency` probably has to become a numeric type that matches the constants, so `GameItem` and any callers that assign it need a look. A test should show that a gold item and a gem item still get the right label text and sprite.